When a player previews a furniture item they already own (a frame, wallpaper or door) and then cancels, the room does not go back to what it looked like before. The old frame, wallpaper or door sprite should come back when the preview is dismissed, the same way it does when previewing from the other shop categories. Right now cancelling an already-owned preview leaves either the previewed sprite or a stale one in place. The player then sees furniture they did not pick.

In the already-owned preview path, each of the frame, wallpaper and door branches saves the current sprite into sprobj before swapping in the loaded sprite. Then it sets ThisGame to the target object. The cancel logic further down switches on Open. Case 0 destroys an instantiated prefab. Cases 1 to 3 restore the door, wallpaperobj and frame sprites from the sprederer fields. The comment there says only Update and the Opendoormat, OpenFloor and OpenWall handlers fill those fields. So when the preview comes from the already-owned path, sprederer, sprederer1 and sprederer2 keep whatever they held last, and the restore writes back the wrong sprite.

The simplest fix that matches how the cancel code already works is to copy the saved sprite into the matching field in each branch. That means sprederer for the frame, sprederer1 for the wallpaper and sprederer2 for the door. I would rather not change the cancel switch to read sprobj instead, since sprobj is shared and the other handlers probably rely on the current fields. The mapping matters. Case 1 is the door, 2 is the wallpaperobj and 3 is the frame, so each assignment has to land in the field the right case reads. I still need to check that the already-owned path sets Open to the matching value, because otherwise the restore won't reach the right field. The comment by sprobj says DisplayAlreadyOwnedFurniture puts the old sprite back when Socket1.Yes is 0. That is a separate path, and I'm leaving it as is. I'll also update the comment at the switch so it lists this handler as a source of the sprederer fields.

A test should preview each of the three owned types from a known starting sprite, cancel, and check that the original sprite is back. It should also preview one type after another and cancel, to make sure no stale field leaks through.